When a card payment is taken on the cash register (Ingenico/Hugin) through the regular, non-quick flow and an earlier Pos amount is already recorded for the sale, the new Pos row replaces that earlier amount instead of adding to it. The recorded card total then comes out too low, while the quick-sale flow already adds both amounts together. The regular flow should record the combined Pos amount, as the quick flow does, so payment records and register totals agree however the sale was entered. Commission and payment notifications should keep showing the collected amount unchanged.

Both sale handlers already compute a `kasaDegeri`, the earlier Pos value, when a register is in use. In the quick path that value is added to the newly collected amount when the Pos row is written. In the regular path near the bottom of the file, `dr10["Tutar"]` is set to the parsed `txtTahsilEdilen.Text` alone. A comment there openly says the earlier Pos amount is not added and the new row replaces it. That is the cause. When a sale already carries a Pos amount and another card payment is collected, the earlier part drops out of `IngenicoOdemeHareketi`, and the row no longer matches what was actually charged.

The fix is to add `kasaDegeri` to the collected amount in that row and reword the comment so it says the path now matches the quick one. One alternative would be to keep replacing the amount and record the earlier value as a second Pos row. But the quick path's approach is already the accepted behaviour, and the two flows should not disagree about how a Pos total is built. So I am following the existing pattern instead of inventing a new one. I still need to check that `kasaDegeri` at that spot is the value worked out for this same sale and is in scope there. I should also check that it stays zero when no earlier Pos line exists, so plain single card payments are unchanged.

While I am in these handlers, I notice `txtTahsilEdilen.Text` is converted to decimal several times: for the commission (`PrimDegeri`) and again for the text passed to `f.OdemeBildirim`. I will parse it once into a local `tahsilEdilenTutar` in each handler, right before the register block, and reuse it in both places. The commission formula, `Deger * amount / 100`, and the notification text stay exactly as they are. Only the source of the amount changes, and both uses now read the same value.

There is a side effect of parsing earlier. Bad input in `txtTahsilEdilen` now throws before the register block runs, where before it failed only when the commission or notification was built. In the handler whose try/catch is visible, that error still lands in the existing catch. I think failing before touching the register is better than failing after it. In the second handler the local sits inside the branch that uses it, so the else branch is not affected. The `dr10["Tutar"]` line still parses the textbox directly; that is fine, but it is worth a look whether it should reuse the same value.

A test should cover the regular flow with an existing Pos amount and a new card payment, and check that the Pos row's `Tutar` equals the sum of the two. It should also cover the case with no earlier Pos amount, where the row equals just the collected amount. For the quick and regular handlers, tests should check that the commission is still `Deger` percent of the collected amount, for example 5 on 200 gives 10 ₺, and that the notification text shows the collected amount, not the combined Pos total.